The Receipt and Items tabs have their controls, but a clerk still cannot ring up a sale with them. Picking a product by description, scanning its code, or choosing it on the Items tab should each put a line on the receipt with the right quantity and amount. Lines should be removable and movable, with the total and the total with tax kept current. Saving should store the receipt text, log each line as a sale and advance the invoice number. Printing should reproduce the saved receipt, and a new sale should start clean. Without this, the point of sale cannot sell.

The form currently has no handlers for the sale controls. Nothing responds to cmbItemsDesc, btnAdd, btnScan, btnHistoryOK, btnRemove, btnUp, btnDown, btnSave, btnPrint or btnNew, so I am writing a new region for them. The data layout I build on is twin lists. cmbItems probably holds "code,description,price" lines at the same indices as cmbItemsDesc, and I need to confirm that against the loading code. For the receipt I keep lstItemsDesc as what the clerk sees ("2 x Muffin 5.50") and lstItems as the data ("103,2,2.75"). Every change has to touch both lists at the same index, or the totals and the saved sales drift from the display.

Three entry points add a line: the description combo with txtQTY, a scanned code, and the Items tab, whose quantity box falls back to 1 when it is blank. Rather than write the add logic three times, I give them one addItem(index, qty). It rejects an index below 0 and a quantity that is not numeric or not above 0, each with a MsgBox. It normalises the count through Val/Str so "02" is stored as "2", and formats the amount with "0.00". For scanning I compare the trimmed txtScan text with the first field of each cmbItems entry. An unknown code gets a message. Either way I clear txtScan and refocus it so the scanner can fire again. Selecting a description also selects the matching cmbItems row and shows the name and price in lblDescription. The customer combo keeps cmbCustomerInfo at the same index.

Moving lines goes through one moveLine(step) that removes and reinserts the item in both lists, then keeps the selection on the moved line. It exits when nothing is selected or when the target index would fall outside 0 to Count-1, so repeated Up presses at the top do nothing. Remove deletes the same index from both lists. After every add or remove I recompute the totals from lstItems, never from the display text. txtTotal is the sum of qty times price, and txtTaxed adds Val(myTAX) percent. myTAX is presumably loaded elsewhere, and that still needs a check.

Save refuses an empty receipt. Otherwise it creates the Receipts folder, writes the receipt text to "<invoice>.txt", appends one sales.txt line per item (invoice, customer, item data, payment) and writes the next invoice number. It then sets txtSaved to "yes" and calls getReprints, currentSales and okButton. I assume those refresh the reprint list, the running sales and the button states, and I will confirm that. Print reads the saved file back rather than rebuilding the text, because the receipt carries a date and time. Rebuilding would stamp a new time, and the printout should match what was saved. New clears both lists, the customer and the payment, then calls getInvoice and okButton. I need to check that the totals and txtSaved reset through those calls as well.

The receipt layout is the non-empty header messages, then a line with the invoice on the left and the date and time at the right edge, then the customer name and info when a customer is chosen. Each item line is split at its last space, so the description sits left and the amount sits right. After the items come the totals and the payment. edgeLine pads to receiptWidth and cuts the left text when it is too long, clamping the room at 0 so a narrow width cannot go negative.

A test should run a whole sale: one line added by description and one by scan, the display and data lines, total and taxed values, and the exact saved receipt lines with the date matched by pattern. It should also check the sales.txt lines, the next invoice number, the reprint list, the button states after save, the printout equal to the file, and the reset after New. Further tests should cover the Items tab default quantity, and Up, Down and Remove keeping both lists in step, including Up at the top.